When the update file is written, its location depends on whether the Documents folder path ends with a backslash. In one case it goes under belraRio, and in the other under an old opeNETica folder. The updater therefore may not find it. The update file should always go to the belraRio QuickDiabete 2 Updates folder. An unused connector import should also be dropped.

Right now, doc.Save builds its path from Environment.SpecialFolder.Personal with a ternary. If the folder string ends in a backslash, it appends belraRio\QuickDiabete 2\Updates\update.dat. Otherwise it prepends a backslash but uses opeNETica\QuickDiabete 2\Updates\update.dat. The two branches differ in more than the separator, so on most machines, where the path has no trailing backslash, update.dat lands in a different company folder than the rest of the belraRio branding implies. The fix is to make the second branch use belraRio as well, so both branches differ only by the leading backslash.

I keep the ternary rather than switching to Path.Combine. That keeps the edit minimal and matches the current style, although Path.Combine would remove the branching. Whatever reads update.dat probably expects the belraRio path, but that still needs a look. I'm also removing the unused CoreSystem.Connector.KMR using.

A test should confirm that the saved path sits under belraRio for both trailing-backslash cases.